The cam table CSV export and import both follow the current culture's number format. On a machine with a decimal-comma culture such as German, a value like 12.5 is written as "12,5", and that comma collides with the field separator. The file can then no longer be read back correctly, even on the same machine. Exported tables should always use a decimal point so they round-trip under any culture and can be moved between machines.

Today writeDataRow builds each field with plain string interpolation of MasterValue and SlaveValue, so the current culture formats them. getXY splits the line on ',' and calls double.Parse with no format provider, so it also uses the current culture. Under de-DE, 12.5 becomes "12,5". The written line "12,5,3,25" then splits into four fields. getXY reads only the first two, so x becomes 12 and y becomes 5, and the data is silently wrong rather than rejected. The doc comments even tell users the separator must match, which only hides the problem.

One option is to keep culture formatting and pick a separator, such as ';', that doesn't clash. That would still leave files tied to the culture that wrote them. I'll fix the format to invariant on both sides instead. Writing uses FormattableString.Invariant around the existing interpolations, and reading passes CultureInfo.InvariantCulture to double.Parse. The row layout, the "\r\n" terminators and the field separator stay as they are. Files written before this under a decimal-point culture still read fine. Files written under a decimal-comma culture were already unreadable, so I'm not trying to support them. Both doc comments need rewording to say a decimal point is used whatever the culture, and the file needs a System.Globalization using.

The test should switch CurrentCulture to de-DE, export a table that has fractional and negative values (12.5, 3.25, -7), import it into a fresh table, and check both the master and slave sequences. The original culture must be restored in a finally block along with deleting the temp file.